The names for the OBCU command codes and the command-progress states are inconsistent across the codebase. Some carry terse prefixes (MCC_, MetaCmd, Command..., pType_), some are shouty constants, and many do not say what the command does. The display model, the command dispatcher and the WPF status handling all spell the same concepts differently, so the code is hard to read and easy to get wrong. Every part of the project should use one descriptive, consistent naming scheme for these values. Behaviour must not change.

This part of the command code dispatches OBCU-specific commands in a switch on MetaCommandCode. It handles CommandSetIdentity, CommandSetSerialNumber, CommandRunScripts, CommandRunScriptsCont, CommandRunScriptsContTimed and CommandProbeSensor. The progress helpers set e.progressResult to pType_Progress, pType_Result_Success or pType_Result_Fail. Elsewhere the same enum members show up under yet other spellings, such as MCC_SET_SERIAL_NUMBER in the display model and MetaCmdChangeSpeed in the command builder. The enums are being renamed to one readable scheme, so every reference has to move together or the build breaks.

In this file I am only swapping identifiers, with no change to logic. CommandSetIdentity becomes SetOBCUIdentity, the run-scripts trio becomes ForceOBCUScripts, ForceOBCUScriptsContinuous and ForceOBCUScriptsContinuousTimed, CommandProbeSensor becomes ObcuProbeSensorId, and the progress states become CommandInProgress, CommandComplete and CommandFailed. The handler methods, the log message text and the control flow stay the same. I could keep the old names as aliases, but that would preserve the confusion this change is meant to remove. A clean rename that the compiler checks is simpler.

The same renames have to land in the display model, the command builder and its ScriptActionTypes and OBCU_DeviceType values, and the WPF status window. In the WPF window, the re-enable logic now keys off CommandFailed or CommandComplete on the last command, and also off CommandAborted. Any place that stores these enums as integers probably depends on member order, so the declarations need a look to confirm that ordering does not shift. A test should check that each command code still dispatches to the same handler, and that success and failure still report the expected progress state.